The shared Zentafen.Db.Common library has been reworked. Several enum members and a helper class now have different names, and some types have moved namespaces. As a result, the data access object that handles sessions, public-ID validation and event creation no longer builds against it. This blocks the whole DbModel layer.

The code needs to build again and keep its behaviour. User-entered and imported public IDs must still be checked against the right ID segments. Import and UI sessions must still be told apart. Every create, edit, subclass-change and delete action must still record an event of the matching kind.

This class opens a data session by deriving its type from an import file through `DatasessionTypeExtensions.FromImportFileObject`. It validates public IDs by passing an `IdSegment` by ref: `UserInput` for the user-input paths and `Import` for the import path. It records events through `BuildNewEvent` with `EventType` values such as `CreateObject`, `CreateRelation`, `EditObject`, `EditObjectConcerningAttribute`, `EditSubClass`, `DeleteObjectAndRelatedObjects` and `DeleteRelation`. It also tells a UI session from an import by comparing against `DataSessionType.Session`. All of these names come from the common library. Once that library is updated, none of them resolve.

The fix is to move each reference onto the library's new vocabulary without changing any control flow. The helper class is now spelled `DataSessionTypeExtensions`. The two ID segments are `Segment2_UserDefined` and `Segment3_SetFromImport`. The UI session type is `UISession`. The event kinds map as follows:
- `ObjectCreated` for object creation.
- `RelationCreated` and `RelationDeleted` for relation creation and deletion.
- `ObjectChangeSubClass` for subclass changes.
- `ObjectDeleted` for deletions.
- `ObjectAttributeEdited` for edits.

I could add local aliases that keep the old names alive. That would only hide the rename and leave this file out of step with its siblings. The metadata DAO is moving to `MetadataCreated`, `MetadataEdited` and `MetadataDeleted` in the same way, so using the library's names directly is cleaner.

The `using` aliases for `IIdPool` and `IUnit` have to go. Those types probably no longer live directly in `Zentafen.Db.Common`, and an alias to a missing type breaks the build even if nothing uses it. I am adding `using Zentafen.Db.Common.DAO` instead, which probably is where the DAO-related types such as `IdSegment` or the pool interface now sit. I still need to confirm which types this file actually pulls from that namespace.

The subtle edge case is the event mapping, because two old kinds collapse into one. `EditObject` from `CreateEditObjectEvent` and `EditObjectConcerningAttribute` from the attribute-change path both become `ObjectAttributeEdited`. Any reporting or filtering that told the two apart will no longer be able to. `DeleteObjectAndRelatedObjects` becomes `ObjectDeleted` in both branches of `CreateDeleteObjectEvent`. That covers the geo-object branch, which links related objects while skipping those whose `PublicId` is -1, and the plain branch. I also need to check how `EventType` is persisted. If events are stored by numeric value, the library's renumbering has to line up with existing rows, or older events will be read back as the wrong kind.

Other callers of the renamed members need the same update. The metadata DAO is one. Code that builds a forced event now passes an explicit event type alongside the force flag. The session-closing code now calls `PublicIdManager.CleanupReservedIds` with an extra argument. Anything else in the project that compares against `DataSessionType.Session` or the old `IdSegment` values probably needs a sweep too, since a missed comparison would compile-fail rather than silently misbehave.

A test should pin down the following:
- Validating an ID from user input and from import still exercises the two distinct segments, including the reserve path that follows a successful user-input validation.
- Creating objects during an import yields a single reused `ObjectCreated` import event.
- Creating objects during a UI session yields a fresh `ObjectCreated` event described with the session object's name.
- Relation create and delete, subclass change, attribute edit and object delete each record the expected kind.
- Deleting a geo object still excludes related objects whose `PublicId` is -1 from the event.